A user token built from a SAML assertion whose Conditions give NotBefore and NotOnOrAfter without fractional seconds, such as a plain seconds-and-Z time, is probably not read correctly today, so a token that is plainly within its validity window may not count as current. Both time forms should be accepted, because issuers are free to omit milliseconds.

UserToken takes the assertion nodes and reports IsCurrent from the Conditions times. My guess is that its parsing expects one exact layout, likely the millisecond form the SDK uses for its own timestamps, so a seconds-only value fails to parse or is misread. I still need to confirm that in UserToken. I prefer to make parsing accept either form, read it culture-independently and treat it as UTC, rather than to trim or pad the string before parsing. The timestamp header writer now formats with the invariant culture as well, which matches this.

The test has to pin this down. It loads a SAML 1.0 assertion that holds only Conditions, set one hour before and one hour after now in the seconds-only form. It wraps the element in an XmlNode array, builds a UserToken from it and asserts that IsCurrent is true. Because UserToken.AssertionNode is static, the test clears it before the run and again in a finally block, so no other test sees leftover state.